Switching control to another teammate sometimes throws a null-reference error and stops AI control switching. This happens when no player currently has focus, or when the focused player is not an ordinary field player, for example one without field-player AI. It should simply hand control to the best mate and skip anything that does not apply.

Separately, the ordinary AI pass, the one that plays the "kick" sound, is lofted as a high ball. It should travel along the ground. Both problems break normal play.

The focus-switch routine gets the focused player and at once reads `GetComponent<PlayerScript>().mPlayerId`. That dereference fails in two cases. One is when `GetFocusPlayer()` returns null. The other is when the focused object has a different player script. The second block already checks `goFocusPlayer != null` before reading the id, but then still calls `goFocusPlayer.GetComponent<FieldPlayerAI>().Idle(0.3f)` with no check, so it crashes the same way. A focused player without `FieldPlayerAI` also crashes there.

I'll read the id through `BasePlayerScript`, which is probably the shared base of the player scripts, so any kind of focused player gives its `mPlayerId`. When there is no focus player, the id falls back to -1, the same "none" value the second block already uses. I still need to check that `GetListWrapperPlayerMate(-1)` behaves sensibly and probably returns every mate. The idle call becomes null-conditional on both the object and the component, so a missing focus player or a missing AI just skips the 0.3 s idle. I'm leaving the `goMin1`/`goMin2` lookups on `PlayerScript`, since those candidates come from the mate wrapper list and are probably always field players. One caveat: `?.` on a Unity object tests for a true null reference, not for a destroyed object. A destroyed focus player would still need handling upstream.

In the pass routine, the branch that plays "kick" calls `HighPass`. It should call `LowPass` with the same arguments. That is a straight swap, as long as the two methods share a signature. Tests should cover three things: switching focus with no focused player, switching when the focused player lacks `FieldPlayerAI`, and that this branch sends the ball along the ground.